When a project with stored shadows (e.g. a chimney's annual shadow) is saved and then opened after a fresh start, the roof drawing shows those shadows in the drawing's default colours (white, black, orange, blue, grey). It should instead use the five colours from the settings that the shadow legend shows, so the drawing and the legend agree.

The setter of the drawing-data property in UserDachZeichnung runs when a project is opened (ModPVscout.19). It returns early on Nothing. Otherwise it hands the data to Roof1.setDaten and then sizes the modules through UpdateModul. Nothing gives Roof1 a colour setting at that point, so the loaded shadows probably fall back to the drawing's built-in default colours. The legend, meanwhile, shows the colours from ModPVscout.g_FarbeinstellungenDachzeichnung. UserStrangverschaltung.faerbeDachEin already assigns Roof1.farbEinstellung from that global, so I follow the same approach here. I set it before setDaten, since setDaten probably builds the shadow elements and they should pick up the right colours as they are created.

The test pins this down. It saves the chimney roof with its annual shadow, starts a new FrmMain whose colour settings come from the application settings, opens the file and shows FrmDach. It then checks that the shadow elements carry the five legend colours and not the defaults.